Send() leaks resources. The SMTP client is never disposed, and the mail message is disposed only when sending succeeds. When an IOException is caught or an SMTP error reaches the caller, the message, its attachments and the client stay open. All of them should be released on every exit path. The same problem exists in the similar Send() of EmailrecibomembroEmailProvider.

Today Send() creates a MailMessage, adds recipients and attachments, builds an SmtpClient, and calls smtp.Send(mail). Only after that does it call mail.Dispose() and set smtp to null. Setting smtp to null releases nothing. If smtp.Send throws, the mail.Dispose() call is skipped as well. That happens with the caught IOException and with the SMTP or address errors that reach the caller, and the added attachments' streams then stay open until finalization. A hand-written finally block would work, but it would need both variables declared outside the try. Using declarations on mail and smtp are shorter and fit the existing try structure. They dispose both objects when the try block exits, whether it returns true or throws. This needs a language version that supports using declarations. I leave the explicit mail.Dispose() in place. Disposing the message a second time at scope end is probably harmless, but that is worth a look.

EmailrecibomembroEmailProvider's Send() has the same shape, so it gets the same treatment. Its servidor = null goes away too. Tests should force smtp.Send to fail, for example with an unreachable host, and check that the attachment streams are disposed and the exception still reaches the caller. A separate test should check that an IOException still makes Send() return false.